When a scanned or typed code already matches an article, a client or a code-table entry, the search still goes on to look for a bon and a prepaid card with that same code, so the caller can get extra, unrelated results. Those two lookups should only happen when nothing else has matched, as the later fallbacks already do. Separately, a 13-character entry that is not fully numeric can make the transfer-slip check throw instead of being quietly rejected. A bad scan should never break the search.

Rechercher works through a chain of lookups. First it handles a client after the Client+Separateur prefix. Otherwise it takes the code with its leading zeros removed and looks it up in the code, article or client-card tables according to its type. After that it queries bon and cp_carte unconditionally. Only then come the guarded fallbacks: the vendeur ("v" plus code_vendeur), the transfer mouvement, the vente and the règlement. Each of those checks Informations.Count == 0 first. The bon and prepaid-card queries are the odd ones out. A code that has already resolved to an article or a client still gets a RetourBon or a prepaid-card entry appended if the same code row happens to qualify, and every search pays for two more queries.

I want these two queries to be fallbacks like the others, so I wrap each in its own Informations.Count == 0 test. The bon comes before the prepaid card, so a code that matches a bon stops there. I considered dropping the guard and filtering the results afterwards, but the file already uses a guard on the count everywhere else. Following that keeps the precedence easy to read from top to bottom. I also update the summary so it says that, failing those, the search tries a bon, a carte prépayée, a vendeur, a mouvement, a vente or a règlement.

The transfer-slip branch has its own problem. Today it checks the length is 13 and TryParses only Substring(4, 8) with NumberStyles.None. It then calls long.Parse on Substring(0, 4) with no guard. That call uses the default integer style and the current culture. If the first four characters are not digits, it throws a FormatException in the middle of the search. A leading sign or whitespace would be accepted and produce a strange number. The rebuild is meant to be an exact round-trip check through ProcedureFormatage.RetourCode, so it should never throw.

My fix is to TryParse the whole 13 characters with NumberStyles.None and the invariant culture, then take the pieces arithmetically. no / 10 % 100000000 gives the same eight digits as positions 4 to 11, and no / 1000000000 gives the first four digits. The value becomes the eight-digit part shifted left by 14, OR'd with the four-digit part, which is what the old code built. Four digits stay below 16384, so they fit in the low 14 bits. Any non-digit now fails the TryParse and the search simply moves on. The RetourCode(...) == saisie comparison still rejects anything that does not round-trip.

Other places need to follow. The reader tests have to create bon, cp_magasin, cp_carte and ligvte, so that the fallback path has tables to read when neither article nor client answers. I will add those to their setup. The transfer-slip test currently makes up a mouvement number from ticks modulo 10^12. I will change it to build the number the way the program does, a counter shifted into the high bits with a NUR of 26 in the low 14 bits. That way the round trip through the printed code is actually exercised.

The tests should pin down three things. A code that matches an article or client must return no bon or prepaid-card entry. A code that matches only a bon or only a prepaid card must still be found. A transfer slip's printed code must resolve to its mvtmagasin row. A 13-character entry containing letters in its first four characters would also be worth covering, to show the search returns nothing instead of throwing.